The order code that looks up product pictures for Trendyol, ÇiçekSepeti and HepsiBurada items is cluttered. Each branch copies the item into a throwaway local before setting its picture URL. Each catch block declares an exception variable it never uses, which produces compiler warnings. I want these lookups tidied so they read plainly and build without those warnings. Behaviour must stay exactly the same: the same picture is chosen, and failures are still swallowed so the sheet still gets built.

Each marketplace branch does three things. It assigns item to a local named ax, awaits the bazaar product call, and writes the first image URL into ax.PictureUrl. That works only because ax refers to the same object as item, so the local adds nothing. The catch clauses bind rex and do nothing with it, which is the unused-variable warning. In the HepsiBurada branch the awaited call is also wrapped in needless parentheses. I plan to write item.PictureUrl directly, drop the parentheses, and change each catch to a bare catch (Exception). I am keeping the empty bodies because the comment says a failed lookup must not stop the sheet from being built. I am not switching to a bare catch with no type, so the clause still says plainly which exceptions are caught.

One thing needs care. Assigning through item gives the same result only if item is a reference type. If it were a struct, the copy in ax would never have reached the collection, so I should check its type. The HepsiBurada selection must still match merchantSku against ProductSellerCode rather than take the first product, and the null-conditional chains have to stay intact. A test should check that the PictureUrl values are unchanged for each bazaar, including when a lookup throws. A similar tidy-up, removing redundant casts, is happening in the grid drawing code alongside this.